The discount code that works out what each coupon saves and which coupons fit the combined rule options is hard to read. Its locals have names like coupons2, dictionary, list, current, current2 and current3, which say nothing about what they hold. Similar placeholder and misspelled names turn up elsewhere in the discount module, such as punchacbleCoupons, l, items2, pg and dcg. I want these names to say what they mean, so that the coupon logic can be reviewed and changed safely. Behaviour must stay exactly the same.

The first method takes a list of coupons and returns a list of CouponResult, at most one per coupon. It saves the credential's current coupons in coupons2 and swaps in the probe list. It then walks the coupons with a loop variable called current. For each coupon it either reuses a cached result, keyed by promotion rule Uid in a variable named dictionary, or calculates that coupon alone and adds the result to list. At the end it puts coupons2 back. getCombineCouponRules follows the same save, swap and restore pattern. It nests loops over current (a CombineResult), current2 (an ExpectedMatchingRuleItem) and current3 (a Coupon). With names like these you have to trace types to know which "current" is which, and that is where mistakes come in.

There is no functional fault to fix. The need is readability. I am giving each local a name that states its role. coupons2 becomes originalCoupons, which makes the restore at the end read as a restore. dictionary becomes couponResultByRuleUid, which states the key. list becomes couponResults. The loop variables become coupon, combineResult and expectedItem. Other locals already say enough, or are used in only one place, so I leave them alone: output, couponResult2, num, and the List<ExpectedMatchingRuleItem> called list in getCombineCouponRules. Renaming everything would make the change larger without making it clearer.

I am keeping this a rename only, even though the comments point at things that could be restructured. The restore of the credential's coupons, and of ExpectedRuleItems in the second method, is not in a finally block. I could also pull the per-rule caching out into a helper. Both would change control flow. A change like that deserves its own review and tests, and it should not hide inside a naming pass. The comments that describe the current behaviour stay as they are, and they still match the code after the renames.

The main risk in a C# rename is name collisions. The new coupon loop variable sits inside methods whose parameter is coupons, so it does not collide with it. I still need to check that no enclosing scope already declares coupon, combineResult or expectedItem, because C# rejects a local that reuses a name from an enclosing scope. Semantics must not move. The rule match still needs num.HasValue, the inner loop still breaks after the first matching coupon for each expected item, and a rule that did not take effect is still cached as a CouponResult with a null Coupon.

The same cleanup goes across the module so the naming is consistent. The punch coupon selection gets punchableCoupons and promotionCoupon in place of the misspelled list name and l. The two private PromotionProductRedemptionHelper classes are comparers, so they become PromotionProductRedemptionComparator, and their Sort call sites change with them. filterBasketItems gets promotionGroup, discountCompositeGroup and keptProductUids. items2 in the promotion loading becomes couponPromotions. All of these are private or local, so no callers outside these files should need changes, but I will let the build confirm that.

Tests should show that nothing changed. Existing discount tests should pass as they are. If coverage is thin, I would add tests for three cases. Two coupons of the same rule give equal money totals, while a rule that did not take effect yields no results. The credential's coupons are the original list after a normal return. getCombineCouponRules attaches at most one PromotionCoupon per expected item, and it is the first one in list order.